The count of days since a product's last sale is wrong. Today's date and the stored sale dates are both Shamsi (Persian calendar) strings, but they are parsed as if they were Gregorian. That gives bad day counts, or parse failures, and the wrong price-history value gets picked as a result. The day difference should follow the real calendar.

When a product has rows in ProductsSalePriceHistory for the current fpCode, the code computes countLastForooshTimeFromTableProductsSalePriceHistory. It does this by passing Public.Class1.GetCurrentDate() and the row's "date" column straight to Convert.ToDateTime and subtracting to get Days. Both values are probably Shamsi strings. Convert.ToDateTime reads them as Gregorian year/month/day, so a date like 1402/12/30 either fails to parse or lands on a different day. Month lengths also differ between the two calendars, so the subtraction miscounts across month ends. That wrong number then drives the comparison that picks the smaller gap.

The fix is to run both sides through Public.Class1.ConvertShamsiDateToMiladiDate before parsing, so DateTime does the arithmetic in the calendar it understands. I prefer this to setting a PersianCalendar culture in this one spot, because the helper already exists and keeps conversions consistent. The history value is an object, so it needs ToString(). A test should check a gap that spans a Shamsi month boundary, especially month 12, and confirm the day count matches the real elapsed days. Other places that subtract dates in the same way probably need the same treatment.